Attaching the context-menu behaviour to an element whose ContextMenu is not yet assigned throws a null reference during attach. The behaviour should attach cleanly without a menu, and a menu assigned later should still be set on Loaded and open on right click.

Right now OnAttached subscribes to Loaded, MouseRightButtonUp and LostFocus on AssociatedObject, then hooks ContextMenu.Opening with no null check. The existing comment even warns that ContextMenu must be assigned before attach. In XAML, property order or bindings can leave ContextMenu null at that moment, so attach fails. My fix is a guard around the Opening subscription only. The Loaded and right-click handlers probably read ContextMenu when they run, which is what lets a late menu still work. I still need to confirm those handlers, and the detach path, tolerate a null or late menu. A late menu will not get ContextMenu_Opening hooked, so whatever that handler does is skipped for it. I am accepting that limit and updating the comment to say so.

A test should attach with ContextMenu null and expect no exception. A second test should assign the menu after attach and check that it is set on Loaded and opens on right click. A third should confirm Opening still fires when the menu is assigned before attach.